The LSS dormancy check job doesn't build because its logger setup names a debug log level that the shared logging library no longer defines. The same problem shows up elsewhere in the LSS code, where other libraries' constants have been renamed. The job should compile again and still force debug-level logging whenever the debug flag is on.

When the job starts, it creates its Logger from LSSJobLogConfiguration. If EnableDebugFlag is true, it passes Core_Log.LogType.Debug.ToString() as the level. Otherwise it passes the configured LogLevel. The LogType enum now uses suffixed member names. Another LSS file already moves from CRITICAL to Critical_log, and the debug member is Debug_Log. So Debug no longer resolves and the build fails. The fix is to reference Debug_Log and keep the ternary as it is. I'm not adding a string literal such as "Debug", because the enum keeps the name tied to the library.

One thing to check: Logger probably parses the level string by name. If so, the value it receives changes from "Debug" to "Debug_Log", and the parsing inside Logger needs a look to confirm it accepts the new name. The same renaming wave reaches other files too: ProcessStatus members, the DB accessor key, and crypto context values. A test should pin that when EnableDebugFlag is true the logger ends up at debug level, and that when it is false the configured LogLevel passes through unchanged.